When a material category is loaded and one of its Spec or Size fields has split rules that fail to load, the category is still handed back and kept in the cache. It may have no fields or only some of them, or fields without their split rules. Every later lookup of that sort ID then gets the broken cached category, so material attributes are split wrongly or silently dropped until the application restarts. A failed load should return null and leave nothing in the cache, so that the next request tries again from the database.

In each of the three loader variants, the code builds a category item and sets fields such as RationIndex and AreaIndex on it. It then puts the item into mMatSorts straight away, before querying FldMap for its fields. For each field named Spec1 to Spec6 or Size1 to Size3, it calls GetAttribSplitInfo(SortID, Fld.FldName, Fld) and throws the result away. If that split-rule load fails, or an exception stops the field loop, the item is already cached with partial state. The comment in the first variant even says so.

The fix has two parts, and both are needed. First, the split-rule call's result is checked: when GetAttribSplitInfo returns 0, the loader returns null. Second, mMatSorts.Add(item) moves to the point after the field loop, just before return item. With the add moved, an early return or a thrown exception never leaves a half-built entry behind. I could also remove the item from the cache on each failure path instead. That needs matching cleanup on every exit, including inside catch blocks, so caching only a finished item is simpler and cannot get out of step.

All three variants share the same add-first pattern and the same ignored return value, and I change each in the same way so they behave alike. I still need to check every caller of these loaders to confirm it handles a null return and does not dereference it. The non-split fields are unaffected. Returning null here also matches the path the else branch already takes when the sort is not found, though I should confirm what that branch returns. One open point is whether GetAttribSplitInfo returns 0 when a field simply has no split rules, as opposed to when a real failure happens. If it does, this change would reject valid categories, so its return contract needs a look before I rely on 0 meaning failure.

A test should give a category whose Spec or Size split-rule load fails. It should check that the loader returns null, and that a second call goes back to the database instead of returning a cached item. It should also check that a category that loads properly is cached once and comes back with all its fields and their split rules.